When an account has no custom contract fields, the approval sheet metadata page gets null instead of an empty list of fields. This breaks code that expects a list. The page should offer an empty field list in that case, not null.

The method that builds the approval sheet fields queries ContractFields by the account's PartitionKey. It only fills allfields when contractFields.Count() > 0. If the account has no custom fields, nothing is assigned, so allfields comes back null. The comment already says so. Callers such as ContractApprovalSheetMetadata then pass null on as the model. I want an empty list there. I don't want to start adding the reflected properties or counterparty fields in that branch, because with no custom fields neither of those is added today, and changing that would alter what the page offers. The fix is an else branch that sets allfields to a new empty List<ApprovalSheetField>, plus a corrected comment. The catch path probably needs a separate look.

The existing test's name mentions counterparty fields, but that part doesn't hold up. I'll rename it to say an account without custom fields. Before any field is inserted, the test should assert that the metadata model is a non-empty collection. It should then still check that RiskLevel appears once the field is added.